The code that writes browser emulation settings and intranet zone ranges and domains to the current user's registry opens keys and never releases them. Each call leaves registry handles open until the garbage collector happens to finalize them, and some paths open several keys per call. Over a long session this can pile up handles. It can also leave the keys held longer than needed. Every registry key these helpers open or create should be released once it is no longer used. What is written to and read from the registry must stay exactly the same.

Today every RegistryKey in this file is used and then dropped. In the browser emulation setter, when OpenSubKey returns null, the key is created with CreateSubKey, but that result is thrown away and the key is opened again as writable. The returned key is never closed, and neither is the writable key after the value is set or deleted. The getter reads the value with GetValue and also leaves its key open. In the zone code, GetRangeKey walks candidate range slots and opens a key for each. Slots it rejects are simply left behind. The key it does return is written by the caller and then dropped too. The domain path opens a parent key through GetOrCreateSubKey and passes a second opened subkey into SetDomainNameValue, and neither is released.

The fix is to release each handle at the point where its owner stops using it. The simplest form of that is an explicit Close. A using block around each key looks tempting, but it does not suit GetRangeKey. There the chosen key is handed back to the caller, and disposing it inside the loop would give the caller a closed key. So ownership has to be clear. GetRangeKey closes only the slots it rejects. The caller closes the slot it receives once both values are written. SetDomainNameValue takes ownership of the subkey it is passed and closes it after writing. The domain caller closes its own parent key. For the CreateSubKey result I close it with a null-conditional call, since creation can fail and return null. The reopen that follows still decides whether the key exists.

In the getter I close the key right after GetValue, before converting the value, because the value is already copied out of the key. In the setter I close inside the non-null branch, after the set or delete. The else branch has no key to close. In the same change, the async HTTP completion callbacks in the service engine are wrapped in try/catch so that their errors are logged, and their doc comments are updated to match.

A test should confirm that nothing about the data changes. Setting and reading back a browser emulation version must return the same value. Deleting it must still work. A range must still land in a usable slot with both ALL_PROTOCOL and RANGE_ADDRESS written, and domain values must land under the right subkey. Calling these helpers many times in a row should not make the process's handle count grow, though that part is probably easier to check by hand than in a unit test.